The recruitment app service, which handles candidate personal data, CV files and profile images, is harder to maintain than it should be. Config keys are typed out by hand next to lookups that already use the enum names. The recruit folder number format is hard-coded. Some variable names are unclear or misleading. The image compression helper has an "Async" name even though it runs synchronously. I want this tidied so keys and formats come from one source and names say what things are. Behaviour should stay the same: duplicate-email checks, CV moves, image compression and image deletion.

The personal-data method builds a list of seven config keys as literal strings, such as "Rec_DisplayBirthDate" and "ShowGender". It passes that list to GetConfigParameterByIdz. The checks that follow then find each entry with Single, matching ConfigKey against ConfigurationParameter.X.ToString(). So the keys live in two places: the literals and the enum. If one is renamed and the other is not, Single throws at runtime. I will build the list from ConfigurationParameter members with ToString(), so the request and the lookup use the same source. An enum member's ToString() is its name, so the strings passed to the repository stay the same as long as the member names match the old literals. I need to check that for all seven, including ShowResidenceCity and IsIdentityNumberRequired.

In SaveForeignerUser, the variable checkMailExist reads like a boolean, but it holds a count of users with the same email. The rules depend on that: on edit, more than one match is an error; on create, any match is. I will rename it to sameEmailCount so those thresholds read correctly. The comparisons themselves stay as they are.

SaveCvFile formats both the recruit employee code and the actionBy temp folder name with a hard-coded "0000000". I will read that format from AppConfiguration through StringRecruitFileFormatCode instead. This is the riskiest part. Existing folders on disk, and whatever code writes uploads into the temp archive folder, expect the current padding. The configured value has to give the same result, or CVs will be looked for in the wrong folder. If the value were null or empty, int.ToString would drop the padding entirely. So I need to confirm how the setting is defined and populated. I also need to check whether other places build these folder names with the literal and should use the same setting.

The image helper is documented as synchronous: it scales the image down, returns unreadable bytes unchanged, and its summary says it runs synchronously. But it is called CompressImageAsync, which suggests callers should await it. Renaming it to CompressImage is more honest than making it actually async. The caller only passes a byte array from File.ReadAllBytes and base64-encodes the result, so there is nothing to gain from async. Every call site has to follow the rename, so I will search the solution for the old name. In the delete-image method, the variable filings is really the full physical image path, so it becomes imagePath. The exists-then-delete logic stays the same.

A sibling service has the same kind of noise, and I will fix it in the same pass. It wraps nameof(...) in Convert.ToString when passing Rec_DisplayGeneralQuestion and AddingJobOfferRequest to GetConfigParameterValueByKey. That call is redundant because nameof already gives a string. It also has a variable called recruitEmployeeCode1 with no reason for the suffix, which I will rename to recruitEmployeeCode.

Tests should pin down the following. The seven config keys sent to the repository equal the enum names, so every Single lookup finds its entry. The email checks still reject more than one match on edit and any match on create. The CV source and target paths use the configured format and match the previous zero-padded folder names. CompressImage returns non-image bytes unchanged and limits a large image's longer side as documented.